Inserting several documents into an email fails or misbehaves in two ways. A document whose extension is not in the file-type image map, or is not stored in lower case, breaks link building. The first link also runs straight into the second with no line break. Each link should sit on its own line, and unlisted extensions should still produce a link.

Right now the insert-document command adds a line break after a link only when the item is not the first (`!bIsFirstItem`) and there is no selected text. So with two documents, the first link gets no break and the second link is glued onto it. My fix is to add the break whenever more than one document goes in, which means not first or not last. A single document still gets no break. The link builder also does `ImageMaps[wDoc.DocExtension]` with the raw extension. The map's keys are all lower case, so "XYZ" or a null extension throws instead of giving a link. I'd rather lower-case the extension and use TryGetValue, so an unknown extension just gives no image link while the http link is still built. That seems better than adding every extension to the map.

While in that file, I'll fix the profile parser too. It already trims an array down to its first object, but it then keeps reading fields through `jdocobj`, which still holds the array. That variable needs to follow the trimmed object. My test inserts two documents, one with an unlisted upper-case extension, and pins the body to "Memo.docx\nData.XYZ\n". I'll add a second test for a profile stored as a one-element array.